Partial-update request bodies record which fields the client actually sent, but every contract family does it in its own way. This public V1 patient health-plan model uses one helper, the V3 model uses another, and the DS models key their records on a separate enum. Each family therefore needs its own code to answer "was this field sent?".

I want every partial-update model to report a set field through the standard .NET property-change notification, keyed by property name. Omitted fields must still stay unmarked. Explicit writes of 0, false or null must still count as sent.

Today each setter in this model stores the value into its backing field and then calls SetIsUpdated(nameof(this.X)). Every setter is unconditional, so assigning the same value again still marks the field, and the comment in the Id setter describes this. The sibling models follow the same store-then-record pattern with different calls. The V3 model calls MarkPropertyAsSet(nameof(X)). The DS models call SetUpdate(Parameter.X, ref field, value) and are keyed on an enum rather than on property names. Three incompatible recording paths exist for the same idea, so any code that wants to know what a client sent has to know which family it is dealing with.

The V3 model already records by property name, and the DS models carry an enum. I prefer to route every setter through OnPropertyChanged with a PropertyChangedEventArgs carrying nameof the property. That is the standard notification shape, and the V3 model's MarkPropertyAsSet already records by name. Dropping the enum removes a second identity for each field that had to be kept in step with the property list. In this file I also drop the "this." prefix inside nameof; it makes no difference to the resulting string. Each setter keeps its order of storing first and notifying second. I need System.ComponentModel imported for the event-args type.

The edge cases are the ones the comments already call out. Value-type fields such as HealthPlanId, FinancialEntityId and IsMainFinancialEntity default to 0 or false, so only the recorded name separates "sent as default" from "omitted". EndDate is nullable, so an explicit null must still be recorded. Id is required in the JSON on the DS side yet still passes through the same call. Re-assigning an equal value must keep marking the field. I should check whether the old SetUpdate skipped equal values, because the new setters do not.

Beyond this file, the shared base classes probably need to expose a protected OnPropertyChanged that takes the event args and records the name. That base code still needs a look, as do any readers of SetIsUpdated, MarkPropertyAsSet or Parameter-keyed records. The class summary here should name the new call. A test should deserialize JSON containing only a subset of fields and assert that exactly those property names are recorded. It should also cover explicit 0, false and null values and a repeated same-value assignment.